When the farm's collect fails because storage is full, the items' effect delay stays open for the rest of the run. After that, nothing the player gains flies to the HUD. A refused collect should leave the drop on the farm and let later gains show their effects as usual.

In the farm entity, collecting calls Player.Items.EffectDelayBegin and then ClaimDropAll. If the claim fails, it returns false without ever ending the delay. PlayerItems probably keeps that state in its static delayEffects flag, so every later item effect is held back and never played. The test reset in this file hides the leak: it forces delayEffects back to false between tests, with a comment saying a collect whose claim failed never ends the delay. The fix belongs on the failure branch. It should close the delay with EffectDelayEnd and pass the result to EffectDelayExecute, so any effects already queued still show and none are dropped. Once that is in place, the fixture reset is no longer needed, and keeping it would go on hiding the same kind of leak.

The test should fill storage up to Size, drag a crop to the farm, and check that the drop stayed there (FarmJobs.GotDrop). It should then tap a bush and assert that the number of AttractedParticles objects goes up, with no errors.